The statistics search classes each refer to the clinic-filter enum `enCli` by their own member names (`BuCho`, `JinRyoSil`, `DocterNo` here; other spellings elsewhere). They should all use one agreed set of names for department, clinic room and doctor, so the code builds and reads the same everywhere.

This class builds `aSubCondi` from `m_Condi.Cli`. `BuCho` gives a `J.JINRYOSIL IN (SELECT PCID FROM PCINFO ...)` subquery keyed on `UserId` and `SubValue`. `JinRyoSil` gives an equality on `J.JINRYOSIL`. `DocterNo` gives an equality on `J.DOCTORUID`. Sibling classes test the same three cases under different names (`Login`, `Room`, `PC`, `DEPT`, `Doctor`, `Resident`). The enum is probably being settled on 진료과별, 진료실별 and 담당의별, so I map each branch to its meaning: department to 진료과별, clinic room to 진료실별, doctor to 담당의별.

I would rather fix the references than add alias members to the enum. Aliases would keep the confusion alive. Print code also does arithmetic like `(int)Cli + 1` against `enCli` values, so member order matters, and that needs a look when the enum changes. The SQL text stays as it is. A test should check that each of the three values yields its expected fragment, with `SubValue` quoted, and that a value outside these branches, such as `All`, adds no clinic condition.